When a receipt is saved as a draft, the audit log entry puts the vendor name and revision reason into its JSON text as they are. A reason containing a double quote, such as "税込", makes that text invalid JSON. The entry should stay valid, readable JSON whatever the user types.

The draft-save path builds `diffSummary` by interpolating `SelectedReceipt.VendorName` and `SelectedReceipt.RevisionReason` straight between quotes in a hand-written JSON string. Any quote, backslash or control character in those free-text fields corrupts the record, so it cannot be parsed later. The same pattern exists in the EXCLUDED, OCR_FAILED, unlock and CONFIRMED audit calls. The fix is to route every such value through one helper, `Core.Domain.AuditLogStore.JsonText`, and use it in all of those places. That keeps each call site's existing shape and the flat string contract of `AuditLogStore.Append`. Rewriting every site to serialize an object would change more code for no real gain. The numeric amount needs no escaping. Null fields are probably worth checking against the helper.

The test should set a revision reason with embedded double quotes, save the draft, then parse the stored `DiffSummary` with `JsonDocument`. It should assert that `revisionReason` comes back exactly as typed.